The Sphinx driver test that fires a fire event is flaky. After FIRE_BEGIN it checks the next SET_STATE for "FIRE", but a SET_STATE left over from an earlier part of the test can arrive first and fail the check. The test should pass regardless of message order.

After sending "event 5 FE08 0 0" and waiting for FIRE_BEGIN, the test calls link.Wait("SET_STATE") and asserts that its "state" parameter contains "FIRE". Wait probably returns the first SET_STATE still sitting in link.Sent. link.Sent.Clear() is only called after this check, so a SET_STATE from the earlier access-denied step may still be queued. That stale message has no "FIRE" and fails the assertion even when the driver behaves correctly.

I could clear link.Sent before sending the event. That risks dropping the fire SET_STATE if it arrives early, and it races with late leftovers. Instead I'll use link.Sent.WaitFor with a predicate that matches Action == "SET_STATE" and a state containing "FIRE", with a 10000 timeout, and assert the result is not null. Stale states are then skipped rather than failing the test. The existing Clear afterwards still resets the queue for the PROCESS_ALARM check. I'll add a short comment explaining why earlier states may come first.